The generated device-model code in ZenbeFen.Components.CoDIA.DeviceModel no longer compiles. Inside that namespace, the name CoDIA refers to our own ZenbeFen.Components.CoDIA rather than the external CoDIA framework, so the framework using directives point at the wrong place. On top of that, the static _String_Parameters_LocalUserLevel field is declared in more than one part of the same partial menu container classes. We need these files to build again against the framework, with the same types and the same user-level behaviour as before.

This file opens ZenbeFen.Components.CoDIA.DeviceModel and, inside that namespace, imports a long series of framework namespaces such as CoDIA.BasicDataTypes, CoDIA.Extension.EDDDataTypes and the Frameworks.DataObjects and EDDDataObjects branches. Because these using directives sit inside the namespace block, the compiler resolves the first segment CoDIA from the enclosing namespace outward. It finds ZenbeFen.Components.CoDIA before the root CoDIA. So it looks for CoDIA.Extension and the rest under our own namespace, and the framework types such as DataObjectDecoratorAttributeBase do not resolve.

I can see two ways to fix this. I could add an alias at the top of the namespace that maps CoDIA to global::CoDIA, and one sibling file will probably do exactly that. Or I can root each directive explicitly with global::. For this file I prefer the explicit prefix on all sixteen directives. It does not depend on alias ordering, it reads the same in every generated file, and it cannot be undone by a later namespace called CoDIA. Renaming our own namespace is not an option, because code outside these generated files probably depends on it. The directives keep their current order and still cover the same set of namespaces, so only name resolution changes.

The second error is the private static readonly string _String_Parameters_LocalUserLevel. Several partial-class files declare it, and within one class that is a duplicate member. The doc comment says the menus at user level 1 share it and record menus do not reference it. The comment in one sibling file also says it is not assigned there. I am taking the declaration out of this file and out of the siblings. The next step I still have to check: exactly one declaration, with its initializer, must survive in one part of each partial class. Otherwise every user-level check that reads it fails to compile, or reads null. The summary comment in this file is left sitting above the Online_WLANSettingsExpert_234047976_1667721650_1_Attrs method, so I should look at whether that raises a doc-comment warning in our build settings.

For verification, the generated project must compile with no name-resolution or duplicate-member errors. A test should use reflection to check that each menu container class has exactly one _String_Parameters_LocalUserLevel field and that it is not null. It should also check that a user-level-gated menu, such as the WLAN settings expert page, still changes its visibility with the local user level.